Command input is often reported as unrecognized even though one of the registered parsers matched it, because a later parser returning nothing wipes out the match. Word-wrapped text also breaks lines too early after the first line. Both should behave correctly.

The parse loop asks every parser in `this.parsers` and overwrites `result` each time. So any parser after a matching one that returns null discards the match. The intent is that the first parser to recognize the string wins. The simplest fix is to stop iterating as soon as `result` is non-null, and to update the comment to match. Parser order then decides precedence, so the registration order probably needs a look. A test should register a matching parser followed by one that returns null and check that the match survives.

In the wrapping loop, the space allowance is `spaceWidth * (index + 1 - 1)`, which is just `index`. That counts spaces from the start of all the words, not from `num`, the first word of the current line. It is correct only while `num` is 0. On later lines it overcounts, so the lines wrap short. Using `index - num` ties the count to the words in the current line, assuming `Range(words, num, index)` spans that line, which I should confirm. A test should wrap several lines of known widths and check where the second and third lines break.